When a currency conversion comes back with a fractional amount, the decimal point gets stripped from the result. A rate of 0.2 then appears as "$ 02" in the in-game money display. Fractional amounts should keep their decimal point so the displayed value is correct.

In CoreManager, GoogleCurrencyConverter cleans the web response with a regex that removes every non-digit (\D). It then builds moneyCurrency from symbolCurrency plus that string. For whole results such as 30000 from usd to idr this works, but the decimal point is dropped too, so a fractional rate collapses into a wrong number. I want to keep digits and the dot by changing the pattern to [^\d.]. A fuller parse of the response would be more robust, but the narrow pattern change fixes the reported symptom. One edge case needs checking later: if the response text contains other dots outside the number, they would now be kept.

The test in MoreJobTests should pin this down. It sets symbolCurrency to "$" and converts 3000 idr to usd. It then expects "currency 0.2" in the log and "$ 0.2" in moneyCurrency. The existing failing-conversion step (usd to xyz, error 400) must then assert that moneyCurrency is still the last good value, "$ 0.2", not the earlier "Rp 30000".